The knit work report tests insert fixture machines, textile groups and work records coded KW1 and KW2 into the shared database and never remove them. After a run, those rows stay in MK_MACH_WORK, MK_MACH and MK_TEXTILE_GROUP. Other tests or manual checks of section W7 can then pick up stray data. Every test also has to remember to seed the data itself, so a new test that forgets gets whatever is left over. Each test should start from freshly seeded data and leave the database as it found it.

Right now KnitWorkTests has a private InsertWork routine. It deletes any KW1/KW2 rows from MK_MACH_WORK, MK_MACH and MK_TEXTILE_GROUP and then inserts two textile groups, two machines in section W7 and three work records across 20261201 and 20261202. Each of the four facts calls InsertWork as its first line before it opens its report form. Nothing runs after a test, so the last test's seed data stays in the database for good.

That causes two problems. The rows outlive the tests. Any other report test or query that reads section W7 or those dates can probably see machines it did not create, and the results then depend on which classes ran first. The second problem is that the setup relies on each test remembering to call InsertWork. The next fact added to this class could easily skip it and pass or fail depending on what the previous test left behind.

xUnit already gives me the setup and teardown I need. It builds a fresh instance of the test class for every fact, and it disposes that instance afterwards if the class implements IDisposable. So the seeding moves into the constructor, and the three DELETE statements move into Dispose. Each fact then gets its own seed data without asking for it, and the data is cleared when the fact ends. I'm not using a shared class fixture. Seeding once per class would save a few inserts, but the whole point is that each fact runs against a known state. The inserts are cheap, so per-test setup is the simpler guarantee.

The constructor should call Dispose before it inserts. If an earlier run was killed, or a constructor threw partway through its inserts, xUnit never disposes that instance, and leftover rows would break the inserts on the key columns. Cleaning first makes setup tolerant of that. The delete order stays the same as today: work records first, then machines, then textile groups. The work rows refer to the machine and group codes, so removing children before parents avoids trouble if those references are enforced. Dispose only touches the KW1/KW2 codes, so it cannot remove real data.

With the constructor doing the seeding, the InsertWork calls come out of all four facts. The existing Open and Cell helpers and the try/finally blocks that close each form stay as they are. Dispose runs after the fact's own finally block, so the form is already closed before its data is deleted. I should also check whether other test classes in the project seed the shared database the same unguarded way. They probably deserve the same treatment, but that is separate from this class.

For verification, the existing assertions in the four facts stay unchanged and should still pass, now with data seeded by the constructor. Beyond that, what matters is that after the class finishes, a query for MACH_CODE KW1 or KW2 in MK_MACH_WORK and MK_MACH, and for TG_CODE KW1 or KW2 in MK_TEXTILE_GROUP, returns nothing. Running any single fact on its own should also behave exactly as it does inside the full class.